When rows are removed from the sort-order list on this job screen, the deletions are never saved. After the save and grid reload, the removed entries come back. Deleting them should persist, with each delete tied to the current job, routine type and action.

In the loop over idList, the code builds a row with sortTable.NewRow() and sets only ODR_BY_ID and DLT_FG = 1. It never adds that row to sortTable.Rows, so the row is detached and thrown away. The comment after the loop says the data is saved and the grid is reloaded, so nothing marked for deletion reaches the save. Even if the row were attached, it has no JB_ID, RTN_TYP_CD or ACT_ID, and the save would probably not be able to find the record to delete.

The fix is to fill those three keys from this.JobID, this.RoutineType and this.ActionID and then add the row to sortTable. I'm keeping the existing DLT_FG marker approach rather than rewriting the delete path. The same pattern appears in another screen's ALLOC_ID delete, so it needs the same fix. A test should delete one entry, save, reload, and check that the entry stays gone and that no other job's rows are affected.